When sand is unloaded from the vehicle on one station in the quarry, the terrain does not change on the other stations. The unload should raise the ground in the unload zone everywhere. A station that joins later should first receive the current terrain, then the live updates.

Today the network message enum ends at PI_EVENT, and the service only lets the server answer one specific connection through ServerSendMessageToClient. A station has no way to tell the server it has unloaded cargo. The server has no message for sending deformable-mesh tiles, whether as a first snapshot or as a single modified tile. It also cannot push anything to every other station at once. So I am adding UNLOAD_CARGO, DEFORMABLEMESH_INITIALSTATUS and DEFORMABLEMESH_TILEMODIFIED to the enum. I append them at the end so that the existing values keep their positions. I am also adding ServerSendMessageToOthers to the interface, which lets a tile change go out without keeping a list of connections.

Every implementation of the interface now needs that method. The loopback service has one seat, so there it just sends to its local connection. The real networked service still needs a look. Tests should check two things. An unload must raise exactly tiles 0 to 3 to the expected height. A station should get its four snapshot tiles before any live tile, and it should get no live message before it has asked for its snapshot.